The person picker only works when the caller hands it a list of PersonInfoModel. The analysis screens (target bank card, phone, WeChat account, portraits) pass a list of PersonDto, so opening the picker from them fails. Those screens need to get the chosen people back in their own PersonDto list, just as the diagram's bank-card window gets them back in its PersonInfoModel list.

Today InitParm hard-casts param["data"] to ObservableCollection<PersonInfoModel>. A PersonDto collection therefore throws on the cast. Confirm clears Duty on each chosen person and then appends it to SelectedPersonList, which is the caller's own instance. To support both callers, I will read "data" with an `as` cast into two properties: the existing SelectedPersonList and a new SelectedPersonDtoList. At most one of them ends up non-null. In Confirm, when the DTO list is set, I add person.Content.MapToDto() to it and skip the model list. Otherwise I add to SelectedPersonList as before.

I am choosing this over converting inside the callers because the picker must keep appending to the caller's own instance. Swapping in a copy would break that contract. The Duty clearing happens before the branch, so it still applies either way.

One edge case: if "data" is some other type, both casts yield null and Confirm would hit a null SelectedPersonList. That probably still needs a look. A test should open the picker with each list type, confirm one checked person, and check that it lands in the caller's list. For the DTO case it should also check that Id and Name survive the mapping.